The fox obstacle controller is hard to read in two places. The animal and AI control fields are declared with fully qualified MalbersAnimations names. The Attack method's parameter is called `obj`, which says nothing about its role, and a comment about the carried object refers to that vague name. This is a tidy-up only: clearer names and shorter type references, with no change to behaviour.

Right now `animal` and `ai` are declared as `MalbersAnimations.Animal` and `MalbersAnimations.AnimalAIControl`. I want them to read as plain `Animal` and `AnimalAIControl`. That only compiles if the namespace is already imported at the top of the file, or I add the using directive. I still need to check the usings, and check whether `Animal` could collide with another type visible in this scope. If there is a clash, I keep the qualified form instead of guessing. In `Attack`, the parameter `obj` is the object the fox attacks. The method looks up a `FireController` on it and may capture that controller's body. Calling it `attacked` makes that clear inside the method.

The rename is local to the method. C# callers pass the argument by position, so they are unaffected unless someone uses a named argument `obj:`, which I should search for. If `Attack` is wired as a UnityEvent or SendMessage target, that binds by method name and signature, not by parameter name, so it keeps working. I also update the comment that says the carried body "may differ from obj", so it refers to the attacked object. No logic changes: the one-bullet check, the attack animation and the capture conditions stay the same. A compile and a quick play check of bullet pickup are enough to confirm this.